The filterable combo box behavior misbehaves in three situations. First, if code assigns a new collection straight to ItemsSource after the behavior has already wrapped an earlier one, the new items are not wrapped and filtering acts on a shared default view. Second, a binding that already has its own converter loses it when the behavior rebinds ItemsSource, so the converted value is never produced. Third, the converter culture is dropped. Every combo should filter only its own items, whatever the source is and however it arrives, and the original converter should keep working.

At present, when ItemsSource has no binding and `_markupView` is null, the attach logic creates a PerControlView and sets ItemsSource to the view returned by `Wrap`. The guard `_markupView is null` means this happens only once. If the application later assigns a plain list to ItemsSource, `_markupView` is already set and the new list is never wrapped. Filtering then sets a predicate on whatever View resolves to, which is probably the collection's default view, shared with any other control that shows the same list. I plan to relax the condition so it also wraps when the current source is not an ICollectionView. The wrapped view itself is an ICollectionView, so it is skipped and we don't loop. I'll keep the existing PerControlView with `??=`, because its cache keyed on the source reference already gives each new collection its own view. This check also has to run at filter time, not only on Loaded, because the swap can happen at any point. So ApplyFilter will call InstallPerControlView before reading View. I should check that InstallPerControlView is cheap and idempotent when nothing has changed. It probably is, given the guards.

For bound ItemsSource, CloneWithConverter copies Path, Mode, UpdateSourceTrigger and ConverterParameter, but it replaces the converter with a bare PerControlView. Any user converter is silently discarded, and ConverterCulture is not copied at all. I could refuse to rebind when a converter exists, but then that combo would share its view again. I'd rather chain: PerControlView takes an optional inner converter and calls it first with the same targetType, parameter and culture, then wraps the result only if it is enumerable. Non-enumerable results, including things like DependencyProperty.UnsetValue or Binding.DoNothing from the inner converter, pass through unchanged, which keeps the inner converter's intent. ConvertBack stays DoNothing. That is fine for a one-way ItemsSource, and the original converter's ConvertBack was never relevant there. I'll also copy ConverterCulture so the inner converter sees the culture the author chose. The doc comments need updating to mention this.

Edge cases: a new list assigned directly gets a new view through the cache, while reassigning the same list returns the cached view. If the inner converter returns a different collection instance for each call, each call gets a fresh view. That matches the behavior for a bound source that changes.

A test should pin down three things. Assigning a second list after load and typing should filter that list without touching its default view. A bound ItemsSource with a converter should still show the converted items and filter them. ConverterCulture should reach the inner converter.